The discovery display set-up code is hard to read because several local names say the opposite of, or something unrelated to, what they hold. A constant called `bFalse` is set to `true` and used to make the CRS and navigation cells read-only. `yoffset` and `offset` track the numbering block for the interrogation and reply labels, not a vertical position. `indy` holds the number shown on each navigation cell. Please give these locals honest names so the next reader does not misread the code. Cell labels, colours, read-only state and layout must stay exactly as they are now.

`CreateDiscoveryDisplay` builds two 14 by 14 grids of `CChannelBox` cells, one for interrogations and one for replies, followed by the CRS cells and 120 navigation cells. Each grid labels its cells with a prefix ("II" or "IR") plus `offset + colnum`. `offset` is set to `yoffset * 100` at the start of each row. When `colnum` passes 14 it goes back to 1, `yoffset` increases by one and `offset` goes up by 100. Once `yoffset` is past 63, `brepeat` is set and the remaining cells show "-" instead of a number. None of this has anything to do with a y coordinate. `yoffset` is the column-block number that the label numbering steps through, and `offset` is that number times 100. The constant `bFalse` is declared `true` and assigned to `ReadOnly` on the CRS and navigation cells, so the name states the opposite of its value and effect. `indy` is just `indx + 129`, the address printed after "N" on each navigation cell.

The problem is readability, not behaviour. I want a pure rename with no change to any expression, bound or value. I'll call the constant `bReadOnly`, which matches the one property it is ever assigned to. `yoffset` becomes `coloff` and `offset` becomes `coloffm`, so the pair clearly reads as the column-block offset and its multiplied form. `indy` becomes `nCellAddress`. I considered folding the multiplication away, for example by computing `coloff * 100` at the point of use and dropping the second variable. That would no longer be a pure rename: `coloffm` is re-derived at each row start but bumped by 100 inside the wrap branch, so I'd have to check that both give the same values in every case. Keeping both variables and only renaming them rules out any change in the labels. I also thought about removing the constant and writing `true` directly, but a named value explains why those cells are read-only, so a correct name is the better choice.

Scope needs care. `offset` is declared with `var` inside the outer loop body, separately in each of the two grid loops. Renaming it in both sibling scopes gives no clash. `yoffset` is one method-level local that is reset to 50 before the reply grid, so that reset and the `> 63` checks in both loops must use the new name too. All uses of `bFalse` are the two `ReadOnly` assignments in this method, and `indy` is used only on the line after its declaration. The compiler will flag any use I miss, because the old names will no longer exist.

Nothing outside this method should need to change, since all these names are locals or a local constant. It would still be worth searching the file for any leftover use of the old names in comments.

A check should pin down that the output is identical. The first interrogation cell reads "II5001" and the reply grid starts at "IR5001". The point where labels switch to "-" is the same, after the block offset passes 63. Every CRS and navigation cell has `ReadOnly` true. Navigation cells are labelled "N129" through "N248". Colours (`LightGray`, `DarkGray`, `Gray`, white text) must match what is set now.